Tapping the Televideo image before any pages have been downloaded crashes the app. The image lists are still unset then, so indexing them fails. Tapping should do nothing when there is no image to show. This matters because users can tap early, or while offline.

Right now the static fields Immagini206 and Immagini220 on TelevideoRAI are declared with no initializer, so they stay null until a download assigns them. The tap handlers AggiornaImmagineTabellini and AggiornaImmagineLiveScore index straight into these lists with [index]. If the list is null, that throws a null reference. Even once a list exists, an index past its end throws out of range. Either way the tap ends in a crash, and the existing test already expects Immagini220 to be empty at that point.

I'll initialize both fields to empty lists so they are never null. In the handlers I'll use ElementAtOrDefault from System.Linq, which returns null for an out-of-range index. The existing null check then skips decoding. Guarding with a null check and a Count check in each handler would also work, but that repeats the checks in both places. Whatever assigns these fields later still needs a look, to make sure it never sets them back to null. The test should tap imgTelevideo while the list is empty and then assert that nothing crashed.